The petroop panel shows the costs of its two actions with hard-coded numbers. The upgrade offer shows tile 130 with "x10", and the fuel conversion line shows tile 138 with "x5". These literals are written separately from whatever the game logic actually charges. If a balance value or tile ID changes elsewhere, the on-screen cost silently goes out of date and misleads players. The displayed tile and amount should always match what the actions really consume, and the code should use the project's shared named values instead of repeating magic numbers in the UI.

Right now the drawing code builds two cost strings by hand. When maxPetroop is below 15 and the UPGRADE_PETROOP control can be performed, it writes the name of tile 130 followed by " x" and 10. It also always writes the name of tile 138 with " x" and 5 under the fuel-conversion toggle. The comment above the upgrade block even restates the fixed 10 of tile 130. That is one more place where the number is duplicated and can drift.

The real issue is duplication. The action that performs the upgrade or conversion presumably has its own idea of the tile and the quantity. The panel only agrees with it by coincidence. The cleanest fix is to read the same named values the game logic should use: tile identifiers for petroop and fuel, and amounts for the upgrade requirement and the per-step fuel conversion, all from the shared Constant class. I could pass the numbers in or compute them locally. But a single source that the action code and the UI both reference is what actually prevents drift. I still need to check that the action handlers really use those same constants, and switch them over if they still carry their own literals.

I will leave the 15 cap alone for now. It is a separate limit, and the comment keeps describing it accurately. I will trim the comment so it no longer hard-codes the cost. The string concatenation stays as it is: an int constant concatenated into the string renders just like the literal did, so the visible text is unchanged as long as the constants hold 130, 10, 138 and 5.

A test should pin down that the rendered cost lines still read the tile names for petroop and fuel with x10 and x5 under current balance. It should also check that changing a constant changes the panel text to match. Ideally it confirms that the amount the upgrade and conversion actions deduct equals what the panel shows.